Several test classes each set up their own gamer account by hand: register or find it with password "secret", give it a GamerID, name it, mark it created. The copies have drifted apart. They should share one consistent way to get a created, named gamer, so the set-ups stop diverging.

In P9bTests the Account helper starts the session, finds or registers the user with "secret", and fills in GamerID, GamerName and HasCreated, but only when GamerID is empty. Otherwise it leaves the name and created flag alone. P6a, P6b, P7, P8 and QuestTests each do a slightly different version. P7 and P6b always register, so they would probably fail or duplicate on a second call. P6a always replaces the GamerID. QuestTests builds an Account itself and adds it to State.Accounts. One GameSession helper should own the common part: start, find-or-register, assign a GamerID only where it is empty, and always set the name and HasCreated. Each test keeps only its own extras, such as Level 30 and the secret-land slot here.

The behaviour change for this file is small. A reused account now always gets GamerName and HasCreated set, which is what the test wants anyway. A GamerID that is already there is kept. A test should check that calling Account twice for the same name reuses the account and the slot list is rebuilt.